The format updaters and actors still use placeholder local names such as flag1, num1, num2, value, value2 and chartForm, which hide what each value means. Readers have to trace every use to follow the logic. Give these locals descriptive names and leave behaviour unchanged.

In TextBoxPanelUpdater.OnUpdate the local flag1 holds whether the widget gets enabled. It starts false. It becomes true only when an object is selected and uiHelper.GetObjectsFormatSet() returns a non-null set, which is then disposed. After that it is assigned to widget.IsEnabled, and base.OnUpdate runs afterward. The name flag1 says none of this, so I am renaming it to enable. That matches the IsEnabled property it feeds.

This is a pure rename. The control flow stays the same, and so do the redundant null check inside the else branch and the dispose. I am doing the same rename pass in the sibling updaters and actors. There num becomes appDirection, num1 becomes borderColor and border, num2 becomes imageIndex, and chartForm becomes textDirection. value and value2 become vertAlign and textAlign, chosen by the parameter each one is written to. No test should change. A check that a panel is enabled only when a format set exists still applies as it is.